`SendSCPPacket` copies the packet length into a separate unsigned local, then casts it back to int when appending to the pending send buffer. The round trip adds noise to a sensitive path. The code should read the length directly, with queuing behaviour unchanged.

Today `SendSCPPacket` begins by storing `buffer.Length` in `nPacketLength` as a `uint`. If `m_SendBuffer` already holds data, it appends the new bytes from `buffer.GetBuffer()` using `(int)nPacketLength`, logs the no-room warning and returns 0 so the caller knows the data was only queued. That is the only place the local is used in the part of the function I am touching. The detour through `uint` does nothing the int cast does not already do, and it makes the reader wonder whether unsigned arithmetic matters here.

I plan to drop the local and pass `(int)buffer.Length` straight to `Write`. I keep the int cast rather than changing types, because `Write` takes an int count. Before removing `nPacketLength`, I need to check the rest of the method to confirm nothing further down still reads it, or the build will break. For any length that fits in an int, the result should be the same as before. A test should queue a packet while `m_SendBuffer` is non-empty and check that the exact bytes are appended after the earlier data and that the call returns 0.